When the agency account window opens the settle-from-prepaid dialog, the account row does not say whether the customer is an agency or a unit. The advance and the settlement then cannot be recorded against the right customer type. Rows for agencies should be marked type 1 and rows for units type 0.

WithAccount takes a medi hashtable and attaches the prepaid totals from custom_acc: cash, bank card, cheque, Alipay, WeChat, what settlements took from prepaid, and the balance yskye. It never says which kind of customer the row is. The client reads the customer type from that row when it records an advance or settles from prepaid. Without the type, agency money probably ends up under the wrong type, and the balance shown for the agency no longer matches.

The row already tells the two apart: agency rows carry medi_code and unit rows do not. So I set custom_type to 1 when medi_code is non-null and 0 otherwise, before the totals query runs. This avoids a second lookup. A test should create an agency and read its account row, checking that custom_type is 1. It should then advance 500 and charge 300, settle 300 from prepaid, and check that 200 remains both in the prepaid balance and in the agency's _balance.